Two things misbehave. First, when the external downloader can't be started at all (for example, wget is missing) or exits with a failure, the video loader isn't told. The loading overlay and the success state can end up wrong. Second, rotating the camera right applies the rotation twice, so one input overshoots the configured camera angle. Failed downloads should be reported, and one rotation step should turn by exactly the configured angle.

Right now `ExecuteBatch` calls `Process.Start` with no guard. If the executable is missing, it throws instead of going to the existing "Process null." branch, and the error callback never fires. Also, after reading stdout it marks `isFinished` without waiting for the process or checking its exit code, so a non-zero exit looks like success. I'll catch the start exception, null the process and report the message through `OnErrorOutput`. After the read loop I'll wait for exit and report non-zero codes the same way. That reuses the failure path the media loader probably already listens to. In `MediaManager.CameraRot`, the code sets the rotation from the accumulated `camRot` and then also calls `Rotate(rot)`, which doubles the turn. I'll drop the extra `Rotate`.

For tests: the missing-file case should now log the "影片下載失敗" message. Temporarily renaming `wget.exe` in streaming assets, restored in a finally, should leave `loading.alpha` at 0 and `isSuccess` false. For the camera, a single Right input should give rotation.y equal to `Quaternion.Euler(up * CameraAngle).y` within 3 decimals, not merely a positive value.